When the patient-summary contact-data call fails, the caller does not get the service's own error back. The method tries to decrypt the response data anyway, and that attempt throws or masks the real failure. This happens in the v1, v3 and v4 variants. A failed call should come back unchanged, with its original error, so callers can see why it failed.

Today each of the three methods calls the eHealth service and then decrypts the result unconditionally. It passes odpoved.Data to CryptoHelper.DecipherData, using the versioned type that matches the call: PacientskySumarKontaktneUdajeData, the _v3 type or the _v4 type. None of these methods has a try/catch. When the service reports a failure, Data is probably empty or meaningless, so the decryption throws. The caller then gets that exception instead of the response that carries the real error. I want the decryption to run only when odpoved.OK is true. Otherwise the response is returned as is, and SumarKontaktneUdaje stays unset.

I'll keep the no-catch behaviour for real decryption failures on a successful call. The comment says this differs from VyhladajKontaktneAICEUdaje, so I am not adding a try/catch here. I only update the first comment to say that a failed call is returned with its own error. VyhladajKontaktneAICEUdaje gets the same early return for !OK. DajCovidCertifikat gets a similar guard for a missing Dokument. A test should pin down that a failed call returns OK false with its error intact and a null SumarKontaktneUdaje, and that no exception is thrown. It should do this for each version.